The rename box on the role select screen only checks name length, and its bounds differ from the ones the create screen enforces. A name that would be refused when creating a role can still be sent to the server as a rename. Renaming should accept and refuse names exactly as creation does, with the same tips shown to the player.

Today OnClick_Ok in ReNamePanel takes the input text and runs StringUtils.ValidStringLength with its own MinNameLength of 1 and MaxNameLength of 12. On failure it shows one generic prompt, common_inputName_Message, and returns. Otherwise it builds U2GS_ChangeName. The create screen has its own rule in CreatePlayerPanel.CheckPlayerName. Going by how it is described, that rule checks length, allows only letters and digits, rejects any word from offstringingame, and gives each refusal its own tip. The two checks have drifted apart, so a rename can get past rules that creation enforces.

I will call CreatePlayerPanel.CheckPlayerName directly and send the name it returns through its out parameter. I will not copy those rules into this panel, because a second copy would drift again. Since that check shows its own message box, the generic prompt here has to go, or the player would see two messages. The local length constants are no longer used, so they go too, and the class summary should explain the new rule. The test should confirm that the empty name still shows "Enter a name." and that a 15-character name shows "The name may have at most 14 characters." and sends no U2GS_ChangeName. A valid "Hero2" should still be sent.